The shared D2D, infrastructure, data and map libraries now live under the Csc namespace, and their solid-color editor type is named CscRepositoryItemSolidColorEdit. This detail-view UI properties class still references the old Garvanex names, so it no longer compiles. It needs to build against the renamed libraries again.

This properties class imports Garvanex.D2D, Garvanex.Infrastructure.Annotations and Garvanex.Infrastructure.Bindings. Its IconColor property carries an EditorControl attribute that names GarvanexRepositoryItemSolidColorEdit. Those namespaces and that type have been renamed to their Csc forms, and sibling property classes are moving the same way. I point the three using directives at Csc.D2D, Csc.Infrastructure.Annotations and Csc.Infrastructure.Bindings, and I swap the editor type to CscRepositoryItemSolidColorEdit.

The Garvanex.Controls, Garvanex.Shell and DevExpress imports stay as they are. The Display attribute's resource key "GarvanexUiProperties_IconColor" also stays, because it points at this project's own resources. I could add aliases to keep the old names, but that would just hide the rename. The remaining usages in this file, such as UsedImplicitly and other attributes further down, probably resolve from the new namespaces, but they still need a look. A build of the whole project is the real check. A test should confirm that the property grid still shows the solid-color editor for IconColor.